The dragon lair's circle menu in the city has no way into the dragon's phantom screen. Players who can get a phantom have to find another route to it. The lair's circle should offer it when available, and tapping summon from there should bring up the phantom list.

Right now AddActionButton in BuildingControllerNew gives a building its info, its upgrade, and training or cancel for troop buildings, plus an armory for forge and dk_forge. Nothing is added for dragon_lair, so the circle gives no entry to the phantom dialog. I'm adding a "dragon_shadow" entry to the CCBPair cache, backed by a static opener that opens Dragon/DragonPhantomMainDlg. The lair only gets that entry when DragonPhantomUtils.CheckPhantomAvailable() passes, so players who can't have a phantom yet never see a dead button. This follows the same type-check pattern the armory already uses. I update the summary so it mentions the new button.

The test in HudAndCityWaysInTests works the way the armory test does. It closes any open circle, taps dragon_lair, then taps CircleMenu_dragon_shadow and waits for DragonPhantomMainDlg. After that it taps ButtonSummon, waits for DragonPhantomListDlg, and closes it. This assumes the test account meets the availability check, which I probably still need to confirm.